In the report view controller, each of the six lazy-creation blocks (main, theme, review, intell, rank, statis) loads a prefab from Resources into a local variable named `obj` and then instantiates it. The generic name makes it easy to mix up the loaded template asset with the spawned instance, especially where `view` sits right beside it. I want the local naming in these blocks to make clear which variable holds the asset template and which holds the scene instance. The blocks should behave exactly as they do now: same resources loaded, same names assigned, same parenting and positioning.

Each branch of `ReportViewController` follows one pattern. It checks whether its cached view field (`allView`, `themeView`, `reviewView`, `intellView`, `rankView`, `statisView`) is null. If so, it calls `Resources.Load` on a path under "Prefabs/Report/" and casts the result to `GameObject`. It stores that in a local named `obj`, passes it to `GameObject.Instantiate`, and keeps the clone in `view`. The code then names the clone, parents it to `this.transform`, and sets its position. The comment in the first block says parent is set before position and scale.

The trouble is only with names. `obj` doesn't tell a reader that it holds the unspawned template and not a live object in the scene. The two are easy to confuse, and a later edit could end up changing the asset when it meant to change the instance. Renaming the local to `prefab` matches Unity's own term for what `Resources.Load` returns here. It also contrasts cleanly with `view`, which is already the clone.

I could pull the repeated load, instantiate and parent sequence into one helper that takes a path and a name. The six blocks are nearly identical, so the code invites that. But a helper would change structure and would have to cope with the first block, which seems to differ a little (its comment mentions scale, and its lines after naming may not match the others). That is a larger refactor than this need calls for. A plain rename inside each block carries no behavioural risk, and each block keeps its own scope.

The rename has to be applied to both lines in each of the six blocks: the declaration and the argument to `Instantiate`. Otherwise the build breaks on an undefined `obj`. Each local lives inside its own `if` block, so reusing the name `prefab` across the blocks causes no clash. I should still check whether a field or parameter named `prefab` already exists in the class, since the local would shadow it. Nothing outside these blocks refers to these locals, so no other file needs to change.

No behaviour changes, so a new test adds little. The useful check is that the project still compiles. A smoke test of the report screen would also help. It should confirm that each view still spawns once under the controller with the expected name, such as "ParentMainController" or "Report_ThemeController", and that a second request reuses the cached field and does not instantiate again.